The CompanyBranch delete page needs end-to-end tests, but the shared test helpers can only drive the site over HTTP. Tests cannot seed or check rows in the database directly, and each one would repeat its own sign-in setup. I want both to be one-line operations.

The helper module currently offers a fresh client, a sign-in that posts the admin form to login.aspx, and Target, which asserts a Found response and returns the redirect path. To test deletion I have to create CompanyBranch rows beforehand and confirm afterwards that the rows posted with a_delete=D are really gone. Checking only through the list page is not enough, because what it displays may not reflect every row, for example if it filters on Show. So I will add a small Db function that opens a connection on DbFile, runs one statement and returns ExecuteScalar's result. I need to confirm that DbFile points at the same file the site under test uses.

The connection lives inside a Using block so it is closed before the next request reaches the site. Callers should expect ExecuteScalar to return Nothing when there are no rows, and probably a 64-bit integer for counts, so they should convert the result rather than cast it. I will also add SignedInClient to wrap NewClient plus SignIn. The tests should pin down that every selected branch disappears in a single post, and that unselected rows stay.